TipoCaixaBP reaches its exception types and data-access types through namespace prefixes such as Excecao.ErroGenericoException, Excecao.ContrutorBPSemModuloException, DAL.ITipoCaixaDAL and DAL.FabricaDeDados. The sibling business-process classes use their own, different prefixes (some say Exceptions., others Excecao.). The references should not depend on those prefixes, which do not match from class to class. TipoCaixaBP should name these types directly, the way the sibling classes are being aligned. Every message, permission check and data-access call must behave exactly as it does today.

TipoCaixaBP today refers to two groups of outside types by partial namespace path. The parameterless constructor throws Excecao.ContrutorBPSemModuloException. Every permission refusal in Consultar, Obter, _consultar, _obter, the save, alter, include and delete paths, and the Case Else branch of _acessoPermitido throws Excecao.ErroGenericoException. Each data-access method declares its DAO as DAL.ITipoCaixaDAL and builds it with DAL.FabricaDeDados.FabricarTipoCaixaDAL(). The logic around these references is sound. The problem is only the way the type names are written.

Those prefixes tie this file to one particular namespace layout. The sibling classes show the layout is not uniform. ProdutoEmInventarioDeEstoqueBP writes Exceptions.ErroGenericoException, while ResgateDeChequeBP and MedicaoDeTanqueBP write Excecao.ErroGenericoException, and all of them are being moved to the bare names. The prefixes are probably relative to a namespace that has been or is being reorganised, or made redundant by project-level imports. Either way, a partial qualifier like Excecao. keeps the code in step with one arrangement and breaks or misleads when that arrangement moves. I want TipoCaixaBP to match its siblings and name ContrutorBPSemModuloException, ErroGenericoException, ITipoCaixaDAL and FabricaDeDados directly.

One alternative is to fully qualify each name from the root namespace. That is more robust than the partial form, but it makes every throw line longer and still hard-codes the layout. It also goes against the direction the sibling classes are taking. Another is a file-level alias such as Imports Excecao = ... That keeps the old spelling but adds one more thing to keep in sync, and it looks different from the other BP files. Plain simple names, resolved through imports, give the smallest and most uniform result.

The risk is name resolution. For the bare names to compile, the namespaces holding the exception types and the DAL types must be imported, either at project level or at the top of this file. I still need to check which one applies and add an Imports line if the project does not cover it. I also need to make sure no other imported namespace exposes a type called ErroGenericoException, FabricaDeDados or ITipoCaixaDAL, or VB would report an ambiguity. The Comum.Enumerador.ModuloSistema and Comum.UsuarioVO references in the constructor signature keep their prefix and are not part of this change.

Behaviour stays identical. The message strings stay the same, including "Usuário não tem permissão para consultar" and the String.Format text in _acessoPermitido. The conditions that trigger them stay the same too. The sequence of AbrirConexao, permission check, objDAO._consultar or objDAO._obter, and FecharConexao is untouched, and so is the plain Exception thrown when no code is given for a lookup. Beyond this file, the remaining BP classes that still use Excecao., Exceptions. or DAL. prefixes probably need the same treatment for consistency, and any catch blocks elsewhere that name these types by prefix are worth a search.

A test should pin down that nothing shifted. Calling New() with no arguments must still raise ContrutorBPSemModuloException with the same message. A user without permission calling Consultar must still get ErroGenericoException carrying "Usuário não tem permissão para consultar". An unknown method name passed to _acessoPermitido must still produce the formatted "procure o suporte técnico" message. A permitted Consultar must still return TipoCaixaBO objects built from the reader that the factory-made DAO returns. If these hold and the project builds cleanly, the rename is done.